Removing a character is confusing to call: the parameter of `removeCharacter` is called `id`, but the summary dictionary it looks up is keyed by character name, not by id. Callers passing an actual id will silently get `false`. The signature should make clear what key it expects.

`removeCharacter` checks `_characterSummarys.characters.ContainsKey` with its argument. It then reads `.id` from the entry it finds and passes that to `removeCharacterData`. So the dictionary key and the stored `id` are different things. The key is probably the character's name. Naming the parameter `id` invites callers to pass the stored id. The `ContainsKey` check would then fail, and the method would quietly return `false` without removing anything.

The behaviour itself is right, so I'm only renaming the parameter to `name` and updating its three uses in the body. The `removeCharacterData` call keeps using the entry's real `id`. I'm not changing the method to take an id and search the values, because other lookups elsewhere are probably also keyed by name.

The rename doesn't break positional callers. Still, I should check any call sites to confirm they really pass a name, and look for any that use a named argument `id:`. A test should show that removing by name deletes the summary entry and its data and returns `true`, and that an unknown name returns `false`.